The options test for stealing a key from another action rebinds the first menu action to Z, taken from the sixth game action. That misses the case where the stolen key is R, the key that resets the bindings on this screen. The test should steal R from the eighth game action, then show that the save is still blocked and that pressing R still resets everything.

Right now the test presses Space on the first menu key cell, waits, then presses Z. It checks that MenuKeyCell(Clone)[0] shows "Z" and GameKeyCell(Clone)[5] shows "None". Then it moves up and presses Space to save, which shows the InputsWarning animator trigger. Then it presses R and checks that the menu cell is back to "Space" and the game cell is back to "Z". R is the reset key on this screen, so the stronger case is to steal R itself. Then the final R press comes right after R has been bound to the first menu action. The test pins that the press still resets, not a menu action.

The assertions rest on a default the test does not yet check: after reset, GameKeyCell(Clone)[7] shows "R". So I take R from index 7 instead of Z from index 5. The navigation keys, the save attempt, the warning trigger and the final check that Space returns to Canvas/Options/Root stay as they are. I should still check that the default binding list puts R at index 7.